In the lobby info popup, a long title stays on one line and runs past the popup's edge. The title should wrap between words to stay within the popup's width. Its holder should grow by whole lines so the wrapped text always fits inside.

Right now setText hands the translated text plus its postfix straight to the TextMeshPro mesh, so nothing limits line length. I want an optional per-text width, measured in points of font size, with 0 meaning no limit so every other text stays as it is. With a width set, text wraps between words. I estimate a character as half the font size wide and allow at least one character per line. I insert real newlines myself instead of leaving it to the mesh's own layout. That way getText reports the actual lines, and the popup can count them to size its holder. Existing newlines start new paragraphs. A word longer than the limit stays whole on its own line. setRawText keeps showing text exactly as given.

The popup then probably needs to set a width for its title and size myTitleHolder in whole 0.36 steps. That still needs a look. The test checks the exact wrapping at font size 23 and 200 points, which gives 17 characters. It also checks that the holder height is a whole number of steps and is at least the text's height.